When a barcode scanner closes its TCP connection, its receive thread keeps looping and treats each return as an empty scan, endlessly. A hang-up should instead be reported once with the scanner's serial number and address, and that scanner's thread should stop.

Today the scanner loop calls socket.Receive(recByteArray) and ignores what it returns. The existing comment already says the problem: once the peer closes, Receive returns 0 straight away, the zero-filled buffer turns into an empty string after NUL, CR and LF are removed, and the loop goes down the empty-data branch again and again. The result is a busy loop that floods the tips with what look like empty scans and never notices the scanner is gone.

The fix is to check the return value. A 0 means an orderly close, so I report the disconnect once through SetTips, using smq.SmqSerialNo and host.Address, and break out of the loop. I do not want to add a "zero-length means skip" check to the empty-data branch, because then the dead socket would spin silently. Framing and the split-scan limitation stay as they are. Whatever surrounds the loop still needs a look to confirm the socket is cleaned up after the break. The test should close a scanner, wait for the disconnect tip, and then check that no "接收信息不能是空" tips appear afterward.